In Rectangle2, Contains and IntersectsWith store their boolean result in a local variable only to return it on the next line. This adds noise to two small methods. They should read more directly while keeping exactly the same results, including on edges.

Contains builds a local named contains from four inclusive comparisons against P0 and P1, then returns it. IntersectsWith does the same with a local named intersectsWith, built from four negated strict comparisons. Neither local is read anywhere else, and neither carries information that the comments above the expressions don't already give. So they are pure ceremony. The fix is to return each expression directly. The comments stay where they are, because they still describe the returned expression. I'm not rewriting the negations in IntersectsWith, for example turning !(other.P0.X > P1.X) into other.P0.X <= P1.X. Keeping them intact keeps the change trivially behavior-preserving and keeps the "rules out one side" reading.

Nothing outside these two methods needs to change, since their signatures and semantics stay the same. Tests should still pin the cases the comments promise. Contains should return true for a point exactly on the border, and a zero-size rectangle should contain its single point. IntersectsWith should report overlap for rectangles that only touch at an edge or corner, and no overlap for rectangles that are separated on any one axis.